The network-scan interval form should keep building and working now that the terminal settings hold the scan interval as a decimal. It should show the stored interval on load, enforce the 3-second minimum on save, and drop leftover redundant numeric casts.

On load, frmNetScan_Load copies dsrterm.settings into a local and assigns NetScanInterval to numScan.Value through an explicit decimal cast. On closing, it reads numScan.Value through a doubled double cast. The unchanged save branch already assigns numScan.Value straight to settings.NetScanInterval, which only compiles if the property is a decimal. So the settings type is probably moving to decimal in the settings class, and the load cast becomes noise. I read the property directly on load and drop the local there, since it serves no other purpose. On save I keep a single double cast for the comparison.

The minimum rule stays as it is: below 3 stores 3, otherwise the control value is stored. Other places that read NetScanInterval as a double still need a look. A test should check that a stored interval appears exactly in numScan on load, that saving 2 stores 3, and that saving 5 stores 5.